The supplier consignment detail view maps quantities backwards. A positive Qty on SupplierCSGNDTL means goods received from the supplier on consignment, yet it shows up as ReturnQty, and negative quantities show up as ConsignQty. The customer consignment view already treats positive as consigned and negative as returned. The supplier view should follow the same convention so that reports built on vSupplierConsignmentDetail give correct consigned and returned figures.

Today vSupplierConsignmentDetail splits the signed A.Qty with two CASE expressions. When Qty is below zero it yields -Qty as ConsignQty, and when Qty is above zero it yields Qty as ReturnQty. The comment above the view states the same mapping, so it was written this way on purpose but with the sign reversed. Goods received from a supplier on consignment are stored as a positive Qty, the same as goods sent to a customer. The view should therefore match vConsignmentDetail: positive becomes ConsignQty, and negative becomes a positive ReturnQty. The fix is to swap the two CASE conditions and rewrite the comment. A Qty of 0 or NULL still matches neither branch, so both columns stay NULL. The rest of the view stays as it is, including the lack of a ParentDtlKey filter, the UDF columns and the joins. Any report that was built to work around the old mapping probably needs to be checked.

A test should capture the DDL that UpdateSupplierConsignmentDetailView and UpdateConsignmentDetailView generate, with whitespace normalised, on an offline book. It should assert that both views contain the same two CASE expressions: Qty > 0 gives ConsignQty, and Qty < 0 gives -Qty as ReturnQty.